Several places in the PDF viewer's annotation code use a local variable named `dummy` for values that matter. One is the annotation built from an existing PDF annotation when a page loads. Another is the page-size multiplier used to size stamp label fonts. The name suggests a throwaway placeholder, which makes this central code harder to read, review and debug. Rename these variables so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup with no functional effect.

Today, `CreateExistingAnnotation(PdfAnnotation annotation, int pageNumber)` declares `Annotation? dummy = null`. It then assigns the variable in a long chain of type checks on the `PdfLoadedAnnotation`: square or rectangle, circle or ellipse, line, polyline, polygon, ink, stamp, the text markup kinds, popup (sticky note) and free text. At the end it wires up property-change handlers, custom data, name, thickness, colors, opacity, lock and hidden flags, maps it with `MapAnnotationToPdfAnnotation`, and returns it. The loop that calls this method also keeps the result in a local named `dummy`. It assigns `ZOrder`, calls `CheckInkOverlapsSignatureField` for ink and stamp annotations, and adds non-hidden ones to `Annotations` and to `list`. Separately, the stamp label sizing code reads `AnnotationConstants.PageSizeMultiplier` into a float called `dummy` and multiplies font sizes by it.

The problem is only the name. "dummy" reads as a placeholder with no meaning, yet in both places the variable is the real result that reaches the viewer's annotation collection or sets the font size. Someone reading the sticky-note branch, where `dummy.DateTime` and `dummy.Author` get set, may briefly wonder whether it is a temporary object that gets discarded. It isn't.

I'll rename the annotation local to `existingAnnotation`, which matches the method name and what it holds: a viewer annotation built from one already in the document. I use that name both inside the method and at the call site, so the value reads the same way through the load path. In the stamp code I'll name the float `pageSizeMultiplier`, after the constant it copies. I considered inlining the constant instead of keeping a local. The local is used in two branches, though, and keeping it keeps the change a pure rename, so I'll keep it. I also won't rework the if/else chain or the flag checks. Any change there risks behaviour, and this task is about naming only.

A few things need care. In `CreateExistingAnnotation` every reference has to be updated. That includes the pattern matches (`existingAnnotation is InkAnnotation inkAnnotationPoints`, `is InkAnnotation ink`, `is ShapeAnnotation shape`, `is FreeTextAnnotation freeTextAnnotation`) and the free-text branch that calls `SetColor` and `SetFillColor` a second time. A missed reference would fail to compile, so the compiler catches gaps. The new name must also not clash with other locals in scope. `freeTextAnnotation`, `inkAnnotation`, `stampAnnotation`, `popupAnnotation` and `loadedAnnotation` are all distinct from `existingAnnotation`, so shadowing isn't an issue. The `#pragma warning restore CS8629` region stays as it is.

Nothing else should need to change. These are method-local names, so no public API, serialization or other file refers to them. I'll still search the project for other `dummy` locals holding meaningful values, since this cleanup should be consistent.

Because behaviour doesn't change, no new test logic is needed. The existing annotation-loading tests should still pass. They check that each supported annotation type loads with the right kind, z-order, color, opacity, lock and hidden state, and that hidden annotations are kept out of `Annotations`. Stamp and signature label font sizes should also stay unchanged. A clean build plus those tests passing confirms the rename is complete.